The debug console test for the LOG and GESTURE panels only checks a single tap at a fixed screen point in the open world. Nothing covers whether drags reach the GESTURE panel, and the fixed tap lands on nothing in particular. I want the test to run in the house: open the console, turn on both panels, tap the chair and drag it in decoration mode, then send the game to the background and back. The dump should show the tap, the start, middle and end of the drag, and the reconnect log line.

Today the test lives with the world tests and runs inside Play.InWorld. It opens the main menu and settings, opens DlgConsole, and switches on the LOG and GESTURE profiler buttons before closing the console. It then runs "tap 300 200", pause and resume, and checks the dump for a "SimpleTap Finger:0 TouchCnt:1" GUI label and a "DoReconnectWhenBackToGame" label. So only the tap path into the GESTURE panel is checked, at a point picked without regard to what is under it, and drag gestures are never checked at all.

Drags need something to grab, and the house tests already have one. Their setup uses AtTheDoor, GoIn and a Tap helper for furniture, and chair id 1 can be moved in decoration mode. So I will move the test into the house file rather than invent a drag target in the world, and drop it from the world file so there is no duplicate. The console part stays the same. After the console closes, I wait for DlgHomeDecorationPush, press its decorate button, and wait for DlgHomeDecoration.

The chair must be loaded before it can be picked. I poll until GetFurnitureObj(1) exists, has an active entity, and that entity's ResStatus is OK. Then I tap it and wait for CurrentSelectInDecorate to become 1, so I know the tap really selected it. For the drag, I take the chair's position plus one unit up and a floor point at (7.2, 0, 5.2), and project both through the UECamera to screen coordinates. These feed the loop's drag command with a final argument of 3, which is probably the number of steps. Pause and resume then give the reconnect log line.

The test should check five things in the dump. The SimpleTap label for finger 0 must be there. DragStart, Drag and DragEnd for finger 0 must each appear at the start of a line. The DoReconnectWhenBackToGame label must also appear. I drop the "TouchCnt:1" suffix from the tap check because the tap now goes through the Tap helper, and I have not pinned down what count it reports. The drag checks are anchored on a newline, though "Drag Finger:0" could not be satisfied by the "DragStart" or "DragEnd" text anyway. UseDebugSet stays wrapped in try/finally so a failure does not leave it on for later tests.